When the player lacks the resources for a wall or floor paint job, the build-mode confirm step goes ahead with the paint anyway if no insufficient-resources error text has been set up. A missing message should only mean no notification is shown, never that the unaffordable action continues.

Right now the confirm handler calls BuildModeCostValidator.ValidateBuildCost on the totals from _wallSkinCostCalculator and the player's ToolInventory. It bails out only when the result is InsufficientResources and _insufficientResourcesErrorText is not empty. Because both conditions sit in one check, an empty localized string makes the check false. The early return is then skipped, and execution probably falls through to the code that applies the paint and spends the resources. The affordability gate should not depend on whether a UI message is configured.

I'll split the check. The outer branch tests only the validation state and always returns. Inside it, a nested check on IsEmpty decides whether to fetch the localized string and call OpenGameplayNotification. Other build-mode screens use the same combined condition for both wall and floor painting, so they need the same fix. In the one that uses an else branch instead of a return, the nested check keeps the else tied to the affordability result alone. A test should run with insufficient resources and empty error text, and confirm that nothing is painted, nothing is charged and no notification opens.